The UI manager and the related scripts contain small bits of clumsy code. Some locals are declared as null and then assigned on the next line. `ToString()` is called on something that is already a string. Some names do not say what they hold, such as `leaderboard2` where there is no first leaderboard. This makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

In the level intro routine of uiManager, `introUI` is set to null and then immediately assigned the "关卡" + level + " - " + type string. Later it is stored with `introUI.ToString()`, which is redundant because it is already a string. `showCrystalCount` does the same thing with `tempText`. The crystal-completion branch looks up the "AndroidLeaderboard" object into a variable called `leaderboard2`. The suffix suggests a second one exists, but it is probably the only lookup in that block. I'll declare each of these locals with its value and drop the `ToString()` call. I'll rename `leaderboard2` to `leaderboard`, and I need to check that no other `leaderboard` local is in scope in that method, or the compiler will reject the name.

This is purely a readability pass, so the language-switch code that reassigns these strings afterward must still work. The stored "lastLevelName" value and the "submitAchievement"/"findallcrystals" message must stay exactly as they are. The same naming cleanup fits elsewhere. In gameServicesButton, `anrdActivity` becomes `leaderboard`. In experienceManager's `getQuestExp`, the misleading `timeExp` becomes `questExp`. A test should confirm that the saved level name, the achievement message and the quest experience totals are unchanged.